Pressing the resize grip draws the preview outline at a stale size: whatever width and height the last drag left, or the initial values on the first press. The outline should start at the size the press itself gives, matching the size a release with no move applies. A plain click on the grip must leave no stray outline on screen.

Today pbReSize_MouseDown builds _FRM_RECT from _FRM_WIDTH and _FRM_HEIGHT and draws the XOR frame with ControlPaint.DrawReversibleFrame. Only after drawing does it work out those values from Control.MousePosition minus the form's Location. So the first frame uses sizes from an earlier gesture, or the initial values, and not the grip position. The release handler then sets Width and Height from the freshly stored values. With no move between, the form takes a size the outline never showed. Every reversible draw has to be paired with one at the same rectangle. A frame drawn at one size and later treated as another can leave marks on screen. The move handler's erase probably depends on this too, and I still need to check it.

The fix is to compute _FRM_WIDTH and _FRM_HEIGHT first, then build the rectangle and draw. I prefer this to recomputing the size in the release handler, because it makes the press outline and the stored size the same values. I will also update the release comment to say that a press without a move uses the size stored at the press. A test should place the cursor at the form's bottom-right corner and raise MouseDown then MouseUp on pbReSize. It should then check that a screenshot of the area around the form is unchanged.